Large money amounts in the Korean language pack show the wrong suffix around the sexdecillion and septendecillion scales. "nn" comes before "mm" in the big-unit sequence, so those two values display swapped suffixes. The sequence should run alphabetically, matching what players expect from the other units.

In the Korean pack, MONEY_BIG_UNIT gets one suffix per scale in order. The trailing comments name each slot's scale, with "ll" at quindecillion. Next the code adds "nn" for sexdecillion and "mm" for septendecillion, then "oo" and "pp". Formatting presumably indexes into this list by magnitude, so the out-of-order pair mislabels exactly those two scales. The fix is to swap the two entries so "mm" holds the sexdecillion slot and "nn" the septendecillion slot. The comments stay put because they describe the slots, not the strings.

The same swapped pair appears in the FR, PO, TK, DE, BR, HI, RU, TH, CHS and ES packs, so I fix all of them the same way. The ES pack has a blank line before "nn". Packs I haven't opened still need a look. A test over every pack should pin MONEY_BIG_UNIT.GetRange(15, 4) to "ll", "mm", "nn", "oo" so no pack can drift again.